The edit-port-name dialog misbehaves on Mono. Load sets the delete column narrower than its minimum width of 50, which makes Mono throw (.NET silently raises it). After loading, the first row's current name also comes up empty. The dialog should open cleanly and show every loaded name on both runtimes.

Right now DEditPortName_Load sets the width of Columns(6), the delete button column, to ChangeDimValueAccordingToDPI(40, Me). At 96 DPI that is 40 pixels, which is below the column's minimum width of 50. .NET quietly clamps the width up to the minimum, but Mono throws. The test works around this by lowering MinimumWidth to 40. I'll make the base value 50 so it matches the minimum. That is simpler and more honest than lowering the minimum in the designer. Since the scaled value grows with DPI, it should stay at or above the minimum at normal DPI settings.

The second problem is the empty name. Because of EditOnEnter, the first row's CurrName cell enters edit mode before its value is set. When Sort runs, it commits the editor's empty text over the name. Calling CancelEdit just before Sort throws that edit away. After this, the test can drop its workarounds and assert that Rows(0).Cells(1).Value is "P" directly after Show.